Cop cars, candy cop cars and pickups never show up in normal traffic. Their spawn share is zero, so a player only meets them when a test creates them directly. The hijack and the Hackervan take the abilities of the car they target, so these cars should drive in ordinary traffic, and trucks should still stay out of the lanes next to the median.

Right now the traffic list registers Atilog, Cubara, Liga, then the WoodTruck at 0.4, then CopCar, CandyCopCar and Pickup at 0.0. The comment explains the zero: it kept seeded runs unchanged. I want real shares instead: 0.3 for CopCar, 0.2 for CandyCopCar and 0.4 for Pickup. The catch is the WoodTruck. Autobahn probably keeps trucks out of the lanes beside the median by leaving the last share off the end of the sum. That only works while the truck is at the end of the list, and the zero-share cars behind it hid the problem. So I move the truck to the end rather than adding a special case in Autobahn, and I write down why the order matters. Seeded runs will now spawn different traffic, which I accept.

Two tests are affected. The run test should assert that a CopCar or a Pickup appears among the Cars in the vehicles pool. The Hackervan test checks that the target's game object is inactive after the takeover. With more traffic, that pooled object may already be reused as new traffic, so the check should be that lane 3 has no car from 5 behind to 45 ahead of the player's BahnPosition.